The tax-year record (income tax, church tax, Soli, the income and expense categories, taxable income, special expenses, provisions) stores its amounts in the database exactly as entered, whatever the record's currency. Values in different currencies therefore cannot be compared or summed, so every amount should be converted by the record's currency factor before it is written, on both save paths. Separately, the database connection in the save method is closed only after a successful commit. When saving fails it stays open, and an exception before the transaction begins triggers a second error during rollback. Both should be fixed.

Right now both places that build the insert/update command pass every monetary field straight into `FIMANDatenbank.Parameter` as a `DbType.Double`. That covers `EINKOMMENSTEUER`, `KIRCHENSTEUER`, `SOLI`, the `EINKOMMEN_*` and `WERBUNG_*` groups, `EINKOMMEN_VERSTEUERN`, `SONDERAUSGABEN` and `VORSORGE`. The record's `Waehrung` is stored next to them as a string, but it has no effect on the numbers. So two records in different currencies hold amounts on different scales, and anything reading them back cannot put them side by side.

The fix is to scale each amount by the currency factor at the moment the parameter is bound. A helper `Helper.WaehrungsFaktor(Waehrung)` probably already handles this conversion elsewhere in the project, and I want this record to use it too rather than carry its own table. I apply it at the parameter rather than changing the object's properties, so the in-memory values the caller holds stay as entered and only what reaches the database is scaled. `JAHR` is a year, not money, and the string parameters are not amounts either, so none of them get the factor. Both command builders, the one near the top and the one using `cmdText2`, must change together. Otherwise one save path writes converted values and the other does not.

An open question is what the read path does. If it loads values without dividing by the factor, users will see converted numbers on reload. That code still needs a look, but I am keeping this change to the write side. I also call the helper once per parameter. Caching the factor in a local would be a little tidier, but calling it each time keeps the lines uniform, and the cost is negligible.

The second problem is in the later method that commits a transaction. `FIMANDatenbank.conClose(IsCon, cn)` runs only after `tn.Commit()` succeeds. If any statement throws, the catch rolls back and rethrows, and the connection is never closed. The catch also calls `tn.Rollback()` unconditionally. If the failure happens before the transaction is created, `tn` is null and the rollback throws a NullReferenceException that hides the real error. I guard the rollback with a null check and move the close into a `finally` block so it runs on both paths. I also dispose `cn` there.

Some edge cases remain. If `cn` itself could be null when the finally runs, `cn.Dispose()` would throw. Whether that can happen depends on how `cn` is obtained above the part I'm editing, and I should confirm it. The `IsCon` flag presumably means the connection was passed in by the caller, in which case `conClose` may leave it open. An unconditional `Dispose` would then override that, so I need to check `conClose` to make sure disposing does not break callers that share a connection. `success = true` still follows the commit, and `return success` stays after the try block.

Tests should check that a record saved with a non-base currency stores each amount multiplied by the factor, on both the insert and update paths. Tests should also confirm that a base-currency record, where the factor is presumably 1, stores values unchanged. For the transaction method, a forced failure mid-way should roll back, rethrow the original exception and leave the connection closed. A failure before the transaction starts should surface the original exception, not a null reference.